The movement-off validation on the Animals page checks only the animals that are visible in the grid. If the grid is filtered, hidden animals are never checked. An animal born after the movement date, under meat withdrawal, not on farm, or not on the selected holding can then pass validation and be moved off. Every animal in the movement should be validated, whether or not its row is shown. Errors should still be marked on the grid row when that row is visible. The holding-movement and death screens have the same gap and should behave the same way.

Today the validation loop iterates gridAnimals.Rows and casts each row's ListObject to MovementOffExtension. So the set of animals validated is whatever the grid currently exposes, not the movement's actual contents. Yet `underWithdrawal` is already computed from `extensions`, the full list. When a filter hides rows, those animals are skipped. Their problems get no AddError on Page.Animals, so CheckValidation probably lets the movement through. The checks themselves are fine; only the source of the iteration is wrong.

The fix is to drive the loop from `extensions` and look up the matching grid row for each animal. I match on reference equality of ListObject, using FirstOrDefault over gridAnimals.Rows.Cast<UltraGridRow>(), because the row's ListObject is the same instance held in the list. The page-level AddError calls stay unconditional, so hidden animals still block the save. Only the gridAnimals.AddError calls need a null guard, because a filtered-out animal has no row to decorate.

I considered clearing the filter before validating, or walking all rows including hidden ones. Both tie correctness to grid internals and would change what the user is looking at. Iterating the data is simpler and matches how `underWithdrawal` is already built.

The lookup is linear per animal, so the pass is quadratic in the number of animals. That is probably acceptable for typical movement sizes. The on-farm and holding checks, with their `to != from` comparison and the `atDate` lookup, keep their existing logic. The holding-movement screen needs the same restructuring with the same null guards. The death screen needs it too, and there I'll add a small FindRow helper using ReferenceEquals and update the comment that says rows are read from the grid.

A test should apply a filter that hides one animal with a date of birth after the movement date, or one that is absent from the on-farm lookup. Validation should then fail with that animal's eartag message, and no grid error should be attempted for the missing row. A second case should confirm that visible invalid animals still get both the page error and the cell error in the expected column.